The SendData wrapper keeps the communication layer's result in a variable called mRes1, next to the method's own mRes. The names are easy to confuse, and the error and timing paths are harder to read than they should be. The local should get a clearer name, with no change in behaviour.

In the SendData wrapper, the result of mCom.Method.SendData goes into mRes1. If its State is false, the method returns MCResult.ERROR with that message. If WaitFlag is set, it may report "卡" + Id + "无应答". At the end it copies mRes1.msTime into mRes. Because mRes and mRes1 differ by one character and are different types (MCResult and ComResult), it is easy to read the wrong one, for example when checking which msTime is being copied. I'll rename the local to mResCom so its name says it comes from the com layer. This is the same kind of tidy-up as in the motor code, where the tAxId alias and the temporary res before returning SendData go away.

The rename only touches this local. It has to be made at all four uses: the declaration, the State check, the Message in the error, and the msTime copy. The retry settings, the return values and the no-reply path stay as they are. A test should check that a failed send still returns the com error message, and that msTime is still passed through on success.